The eSavingTests method names start with codes like J1_, J4_ or J12_. These prefixes carry no meaning for anyone reading the test list. Several tests share a prefix, and the codes run out of order across files. The names should describe only the behaviour under test, so that test runner output reads cleanly.

In WindowTests the first three tests are called J1_OpensWithThreeTabs…, J2_SetupShowsOnlyTheNetworkTab… and J3_ListsThisMachinesEthernetAdapters…. The other test classes use the same scheme, going as far as J13. The prefixes look like references to some outside numbering. They are not unique: J4, J11 and J12 each appear on more than one test. They are also not sequential within a file, since J13 sits among J12s and J8 comes last. So the prefixes neither order nor identify anything. The rest of each name already says what the test pins down. I'll strip the prefix and keep that descriptive remainder.

This is a rename only. The bodies, the [Fact] attributes and the FormDriver.WriteConfig and RunProgram calls stay as they are. So behaviour cannot change, and no new test is needed. Dropping the prefixes has to happen in every test file at once, or the scheme ends up half-applied. I should confirm that no two names collide once stripped, because two prefixed tests sharing a remainder would clash. I should also check for any filter, script or trait that selects tests by the J-prefixed names, since those probably need updating.